Some comments in the agent's C# source add nothing. One is "// C# dict" sitting above the mStringRes dictionary in the string-resource class. It only restates what the declaration already says. Noise like this makes the files harder to read, so these redundant comments should go, leaving the code's behaviour unchanged.

In the string-resource class, the mStringRes dictionary has the comment "// C# dict" just above it. The declaration already shows it is a Dictionary<int, StringRes> that maps the ID_TOOLTIP_* constants to their Korean and English strings, so the comment tells a reader nothing new. The same cleanup covers a similar comment in TCPCommunicator, the one that introduces its field and property definitions above mTCPAcceptThread and the other members. I considered rewording the comment to explain what the table is for. That isn't needed, because the constant names and the entries make the purpose plain.

This is comment-only. The constants, the dictionary contents and the ID_BASE offsets all stay exactly as they are, so the compiled code is the same. No behaviour test applies. A normal build confirms nothing else was touched.